The SD-card prompt's result handling compares against generic button numbers, so a reader must count custom buttons to tell which is Continue and which is Cancel. It should use the question's own named choices, with cancel, continue and retry behaving exactly as they do today.

Right now, after the SD-card task dialog is shown (with `Controller.EnableSDCardCheck` switched off around `Show` and back on afterwards), the code treats `TaskDialogResult.Button3` as cancel and returns false. It treats `Button2` as continue and breaks out. Any other result falls through to a retry. The mapping is correct, but the raw numbers only make sense if you know the first custom button is Retry and the choices are counted after it. The comment has to carry that knowledge.

`TaskDialogResult` already names the encrypted-programs question's first button (`Remove = Button1`). I am giving this question's choices aliases in the same enum, `RadioButton1 = Button2` and `RadioButton2 = Button3`, and comparing against those. I prefer that to local constants here because it keeps every question's names in one place. Because the aliases share their values, behaviour stays the same, and the comment is updated to match. A test should pin down that the Continue choice breaks out, Cancel returns false, and any other result still retries.